Several ghost behaviours misbehave once the player moves on. A looping ghost clip, such as the wail, keeps playing after the player leaves its trigger. Pausing mid-writing leaves the blackboard resuming from a stale position. A new set started while the old one is fading gets wiped by that fade. A portrait with no recording loaded yet can act as if one had just finished. I want these fixed and covered by tests so the haunting stays coherent.

Right now GhostAudioControl sets done on entry, and OnTriggerExit returns whenever done is set, so the exit path never runs after the first entry. A looping clip therefore plays forever. I will make exit act only when the clip is looping and SndFxManager's source still holds this ghost's clip. A one-shot clip keeps playing, and a clip that something else has since replaced is left alone. The wail test should step back into the room at 0 0.9 0 and assert the source has stopped.

BlackboardControl's TogglePause stops coroutines and clears the board, but it leaves charIdx, lineIdx, lineSetIdx, lineBeingWritten and the TextFadedOut subscription in place. The next set can pick up halfway. Also, playing is cleared as the fade starts, so ShowGhostWriting can begin a new set that the old ClearBoardFading then erases. Resetting the indices and unhooking StartNextLineSet on pause covers the first problem. Stopping coroutines and clearing at the start of ShowGhostWriting covers the second. The test should pause twice, expect an empty line, then write "A". It then waits out the set and starts another mid-fade, expecting "AB" and "C". The test probably needs ToMenu first so AppManager is available.

In PortraitControl, a totalPlayTime of zero makes the playat check true, so an unloaded portrait starts the wait. I will guard it on totalPlayTime > 0. I will also destroy sndFile in FadeOutDone rather than just dropping it. The torch test will call HiLight first, which probably exercises that path. PortraitControlMk2's else branch should call CleanUp rather than HardStopAudio. The Agnes test stops AgnesPortrait's audio up front so it starts from a known state.